When the microphone is held in exclusive mode by another program, shared capture recognises that failure only by comparing against a bare numeric error code. That number is opaque to readers and maintainers. The check should name the error so its meaning is obvious, while users keep seeing the same friendly guidance message.

Today `SharedMicCapture` calls `_capture.StartRecording()` and catches a `COMException` only when its `HResult` equals the literal -2004287478. It wraps that exception in an `InvalidOperationException` that tells the user the mic is exclusively held by other software. The logic works, but nobody can tell what the magic number means without looking it up, and a typo in it would silently stop the friendly message from appearing. NAudio already exposes its audio client error codes, and `AudioClientErrorCode.DeviceInUse` is the named constant for this condition. Comparing against it reads as intent and removes the hand-copied value.

I'll keep the exception filter, the message text and the rethrow unchanged, so any other HRESULT still propagates as before. I need to confirm that the constant's type compares cleanly with `HResult` as an int and that the NAudio version in use defines it. Other files probably carry the same literal and deserve a look. A test should pin down that a `COMException` with the device-in-use HRESULT becomes the `InvalidOperationException` and that other HRESULTs don't.